The test suites still carry job numbers such as 3.1–3.11 in their attribute comments and summaries, for example "[Fact] // 3.4" or "Jobs 3.1-3.11 of part 003". Those numbers refer to a work plan that readers of the code don't have, so they mean nothing to them. They also go stale as soon as jobs are regrouped or tests are merged. The tests should describe themselves by their names and by plain explanations only, with no external numbering. Test behaviour must not change.

Right now every test in EswBaseJobTests has a trailing comment on its [Fact] or [Theory] attribute that names a job: "// 3.1", "// 3.2 and 3.11 (JSON Patch)", "// 3.7 and 3.11 (role policies)", and so on. The class summary also says it covers "Jobs 3.1-3.11 of part 003". None of these numbers affects behaviour. They only map each test to an item in a plan that sits outside the repository. The method names already say what each test checks, for example Licence_IsFetchedAndRefused_ForRestrictedActions_WhileGetsPass and PropertyChanges_ArePublishedToTheServiceBus, so the numbers add nothing a reader can act on.

These tags are unreliable as well as unhelpful. Several tests are tagged 3.11 plus a qualifier, which shows that job 3.11 was a catch-all for unrelated things: translations, the email client, JSON Patch and role policies. Anyone who tries to match a failing test to a job through these comments would be misled as soon as the plan is renumbered. It is simpler to drop them than to keep them in sync.

I'll strip the numbers and keep whatever carries meaning. In this file that means bare [Fact] and [Theory] attributes, and a summary that says "The jobs of part 003" followed by the existing text about the example host, the stub services and Azurite. The same cleanup is needed across the other test projects. EswBaseRuleTests has "3.11 resiliency policy" and "3.11 helpers". The identity client tests are tagged 7.1 to 7.4. ServiceApiClientTests is tagged 7.5 to 7.9. The file cloud JobTests and DeletedUserTests are tagged 5.1 to 5.5 and also mention the numbers in their summaries. The framework tests embed the numbers in method names like Job61_CrudModuleEndpoints and Job62_ODataQueriesOnLists, and those become CrudModuleEndpoints and ODataQueriesOnLists. Other files probably carry similar tags, and I still need to search for them.

One alternative would be xUnit traits, such as [Trait("Job", "3.1")], which keep the mapping in a form tools can filter on. That would keep the very numbering I want gone, so I'm not taking it. Another option is to delete every comment. Some comments explain real behaviour, though. "refused token -> refresh and resend once; expired token -> refresh before sending; bad refresh token -> 401" and "transient errors are retried up to the retry count" describe what the test asserts. Those keep their text, and only the "7.6:" and "7.8:" prefixes go. "(refresh-token flow with an offline token)" on 7.5 goes completely, because the method name ServiceApiClient_WithOfflineToken_CallsApiAsTheUser already covers it.

There are a few edge cases to watch. Renaming test methods changes the names shown in test output and any filters that point at them, so I should check CI filters or scripts for names like Job61. String literals such as "Desk 3.2" and "Desk 3.4", and ids like 330 or user310, also look like job numbers. They are test data the assertions depend on, so I'll leave them untouched. Changing them would be a behavioural edit mixed into a comment cleanup. The "part 003" phrase in the summary stays because it names the part rather than a job.

No new test is needed because nothing functional changes. What I need to confirm is that the suites still compile and that every test is still discovered and passes. The one real risk is a renamed method or a broken attribute line. A repository-wide search for the "// digit.digit" pattern and for "Job" followed by digits in method names afterward would show that nothing was missed.